The car shop's video cooldown counter shows one minute too many once a full minute has passed: after 1m20s it reads 4:40 instead of 3:40. It should show what is actually left of the five minutes. A player who removed ads should also reliably leave the garage with Back.

In CarShop, the counter is fed `timeSpan.Minutes <= 0 ? 4 : 5 - timeSpan.Minutes` for minutes and `60 - timeSpan.Seconds` for seconds. The zero-minute case is right, since 20s elapsed means 4 minutes and 40 seconds left. The other branch forgets that the seconds value already borrows a minute, so it overshoots by one. The comment beside it repeats the wrong example and claims the minutes never drop below 4, which the formula does not even do. I keep the ternary's shape and change the second branch to `4 - timeSpan.Minutes`, which makes both branches agree. I also correct the comment's example. Whether more than five elapsed minutes can ever reach this branch probably depends on the caller, and I still need to check that.

For tests, I set "lastimewatch" to 80 seconds ago and open car shop item 7. The video button should be non-interactable and the counter text should start with "3 : ". Separately, I pin the garage flow for a player with `KEY_REMOVED_ADS` set: ShowUpgrade then BtnBack must land back in the main menu.